The XSL filter class for chaining transformations is hard to read. Its private field holding the stylesheet source is PascalCase, unlike the other camelCase fields. Parameters and locals are named inconsistently: capitalised `Source` and `Filter`, an underscore-prefixed `_Res`, a `MemoryStream` called `writer`, and an unclear `_musafir` for the transformed document. I want these names brought in line with the usual C# conventions and made to say what each value holds. It is a readability cleanup only. Behaviour, public signatures and parameter types must stay exactly as they are.

`Parse(XmlSource, TransformXmlFilterSupport)` checks whether the filter's parent is itself a `TransformXmlFilterSupport`. If it is, the method recurses up the chain and wraps the result in a `SaxSource`. If it is not, it calls `parse` on the plain parent and then wraps the original source. Both branches then run `filter.transformer.DoTransform` into a `GenericResult` backed by a `MemoryStream`, rewind the stream to position 0, and return a new `XmlSource` over it. The two `parse` overrides call this method and pass the result to `base.parse`. The logic is fine. The trouble is naming. `XslSource` looks like a property although it is a private field. `Source` and `Filter` read like types. The stream is named `writer` but is the buffer the output is read back from. `_musafir` says nothing about its content.

I'm renaming only: `xslSource` for the field, `source` and `filter` for the parameters, `output` for the stream, `result` for the `GenericResult`, and `transformed` for what the `parse` overrides hand to the base class. I'm not merging the two nearly identical branches into one transform step. That would change structure, and a rename should be reviewed apart from any refactor. Parameter names are part of the public surface for callers that use named arguments. Changing `Source`/`Filter` would break such callers, so that usage still needs a search across the project. The field is private, so only this file can reference it.

Nothing else has to change. Order of operations, the `Position = 0` rewind and the recursion stay identical. A test should run a single filter and a two-level chain over a small document and confirm the output matches what it was before the rename.